USB devices from the Windows topology mapper carry a vendor name in the slot where the peripheral record probably expects the product ID. The product ID then lands one slot later, and no serial information is included. Each peripheral should instead carry its vendor ID, its product ID and the tail of its serial from the instance ID, so that identical models can be told apart.

Today `Identity` parses the instance ID by trimming it, upper-casing it and splitting on backslashes. It returns three empty strings unless there are at least three parts and the second starts with "VID_". Otherwise it returns vendor ID, vendor name and product ID, and the mapper passes those in that order as the last three arguments of `UsbPeripheral`. `UsbPeripheral` itself is not being touched. So its trailing parameters probably already mean vendor, product and serial tail, and the current call shifts the product ID into the serial position. The vendor name is not something the instance ID holds anyway. The instance's third segment, which the length check already requires, is the natural source of a per-device serial.

I'm changing the tuple to vendorId, productId, serialTail and passing those straight through. That keeps the public signature honest and avoids a lookup table for names. The rest of the body of `Identity` still needs a look, so that it fills `serialTail` from `parts[2]` and drops the name lookup. Other callers of `Identity` also need checking, since the second element's meaning changes. The early-return shape stays three empty strings. Tests should cover a normal "USB\VID_…&PID_…\serial" ID, a short ID, a non-VID second segment, and mixed-case or padded input.